The summaries on the solo mode tests in Tests.Jobs.Battle begin with short codes such as "U3:", "U5:" and "U3, U6:". These codes refer to nothing a reader of the test suite can look up, so they add noise and make the comments harder to read. The summaries should describe only the behaviour each test checks. Other test files that use the same kind of code should be cleaned up the same way, so the suite reads consistently.

The doc comments on SoloModesTests open with codes like "U3, U6:" on the class and "U5:" or "U3:" on the individual facts, such as TheBossTileListsTheScenariosOfTheDayAndTheDragonsSlabLeadsToItsDropsAndTeamSelection, OnAnotherDayOnlyTheDragonStaysAndTheEventsHintShowsItsTips and AnUnlockableTileUnlocksItsModeAndOpens. The rest of each sentence already says what the test checks, for example the spider being listed only on its day or an unlockable tile unlocking its mode. The prefix carries nothing that matters to someone reading the tests. I plan to remove only the prefix and its colon and leave the wording after it alone. That keeps the change small and keeps the descriptions matching the assertions they sit over. I would rather not rewrite the summaries, because that would mix a cosmetic cleanup with edits to content.

Nothing that runs changes. The Fact attributes, the Collection("Engine") attribute, the method names and the bodies all stay as they are, so the tests' behaviour cannot shift and no new test is needed. A normal build and test run should be enough to confirm that only XML comments were touched. Other test files probably use the same prefixes, so I should search the test project for summaries that start with a "U" number code and strip them in the same way. I also need to check that nothing in the repository, such as a doc generator or a traceability script, parses these codes before I remove them.